The forest menu that the scene setup builds ends up with its objects on the wrong layer. The layer-setting component on it is attached but never configured. The menu's contents should be moved to layer 12 so they render and behave like the rest of the forest UI.

Right now the scene builder creates "Forest Menu" under the root through W, attaching MyForestController and SetLayer, and stores it in r.myForestScroller. Nothing ever sets SetLayer's layerToSet. So whatever SetLayer does at runtime probably moves the forest menu's objects to its default value instead of the intended layer 12. The cameras or culling that expect the forest menu there then likely miss it.

The smallest fix is to set layerToSet to 12 on that SetLayer right after creation, in the same place the other panels are configured. I'll add a short comment saying what the number means. I could change SetLayer's default instead, but other objects may use that component and rely on the default, so I'll configure only this instance. I still need to check whether SetLayer reads layerToSet in Awake or later, since that decides whether the assignment lands in time. A test should build the scene and assert that the forest menu's SetLayer has layerToSet equal to 12.